The 1080-unit reference width is hardcoded as a literal in many places that convert screen height into layout units. These include the warning-sign placement and camera start position here, plus background, tutorial pointer and screen scaling code elsewhere. Keeping these copies in step is error-prone. All of them should take the width from one shared definition, so that changing it later is a single edit and every placement stays consistent.

In CamControl, the start-up code works out the visible height as 1080f divided by the aspect ratio. It uses that height to put myWarningR and myWarningL 211 units below the top edge. Later it computes the height again, as Screen.height over Screen.width/1080f, to centre the camera at x 540. The same 1080 conversion is repeated in ScreenSizeControl, BgManager, Game and Chararacter. If one copy drifts from the others, the placements disagree. I'll swap each literal for Util.myReferenceWidth. Util already holds myReferenecHieght, so a width beside it fits.

The 540 x-offset is half of 1080 and stays a literal, which probably deserves a later look. The new constant has to be a float. If it were an int, Screen.width / Util.myReferenceWidth would become integer division and break the layout. A test should confirm that on a 1080x1920 screen the computed height is still 1920 and the warnings and camera land exactly where they did before.